The profile-loading routine that builds the tree view names its local node array `directories2`. The trailing "2" suggests there is a first `directories` variable, but there isn't one, which confuses readers. The array should have a plain, accurate name so the code reads clearly.

Inside the loop over profile paths, the method declares a TreeNode array called `directories2`. After the directory tree is attached to `creatingProfile.ProfileTreeNode`, the array is sized to that node's child count, the children are copied into it with CopyTo, and it is passed to `treeViewDisplay.Nodes.AddRange`. The method has no other `directories` variable, so the suffix means nothing and hints at a duplicate that isn't there. I will rename it to `directories` at its declaration and its three uses. Nothing else in the method refers to it, so the change stays inside this block.

Behavior stays the same. The same nodes go into the same array and reach the tree view in the same order. A test only needs to confirm that loading profiles still fills `treeViewDisplay` as before. In another file I am also removing a redundant `Convert.ToInt32` on an index that is already an int, as the same kind of cleanup.